The preview feature repository is hard to read and search. The injected current-user accessor is spelled with three r's in both its field and its constructor parameter. A local holding the registered feature is misspelled "reistered". The EF context in `AddFeature` is a bare `c`, and two methods store the `SyncCollection` result in a temporary only to return it on the next line. Searching for "currentUser" misses this class, and the odd names slow down review. The names should be correct and descriptive, and nothing the repository does should change.

The repository holds an `IDataAccessManager` and an `ICurrentUserAccessor`. The accessor lives in `_currrentUserAccessor` and comes in through a constructor parameter named `currrentUserAccessor`. Several methods read the current user's ID from it. `GetFeaturesForUser` filters the `UserPreferences` rows with it. `UpdateFeatureForUser` uses it to find or write a preference. `GetEnabledFeatureIDsForUser` uses it as the key into the per-user `userEnabledFeatureIDs` cache. `AddFeature` opens an EF context named `c` and removes matching `Options` and `UserPreferences` rows before registering the feature in `allFeatures`. The single-item `SyncCollection` names its lookup result `reisteredFeature`.

Nothing here is a bug. The cost is findability and review friction. Someone grepping for "currentUserAccessor" to see how the accessor is used across modules will miss this class. A one-letter context name inside a method that issues two `RemoveRange` calls and a `SaveChanges` makes the block harder to scan. The `var result = SyncCollection(...); return result;` and `var final = ...; return final;` pairs add nothing. Neither temporary is logged, checked or reused.

I will fix the spelling to `_currentUserAccessor` and `currentUserAccessor`, rename `c` to `context`, and rename `reisteredFeature` to `registeredFeature`. I will return `SyncCollection(...)` directly in both places. I could go further and cache `CurrentUser.ID` in a local in `GetEnabledFeatureIDsForUser`, since it is read twice there. That changes evaluation count if the accessor ever returned a different user between calls, so it is not purely cosmetic, and I am leaving it out. The same goes for other names in this file, such as `dbContext` versus `context`. Other methods already use `dbContext`, but unifying every context name is a wider sweep than fixing the clearly bad ones. I am keeping each edit a rename or an inline of a return.

The one rename that reaches outside the class is the constructor parameter. Callers that use a named argument `currrentUserAccessor:` would stop compiling. The DI container probably resolves by type, not by parameter name, but I still need to grep for the old spelling and check. Inlining the returns keeps the exact call and value, so the results and ordering from `SyncCollection` stay the same. Inside `AddFeature`, the context is still disposed by the same `using` block, with the same two removals followed by one `SaveChanges`.

The same cleanup is going through other modules in the same pass. Vague names like `pdb`, `a`, `dbd` and `lUpdate` become `db`, `adapter`, `dashboard` and `tagUpdate`. This file should match that style. A comment in one of those files mentions `pdb.Plates` and has to follow its variable's new name. In this file, the comments only describe behaviour and refer to no renamed identifier, so they can stay as they are.

Since behaviour must not change, no new test logic is needed. The existing tests for this repository should still pass untouched, apart from any that build it with a named constructor argument. Those should be updated to the corrected spelling. If coverage is thin, the useful thing to pin down is this. `AddFeature` should leave no stale `Options` or `UserPreferences` rows for the same ID and enabled value. `GetFeaturesForUser` should return only registered features, with names and descriptions filled in. `GetEnabledFeatureIDsForUser` should return the cached list on the second call for the same user. A clean build with no remaining references to the old spellings confirms the rename is complete.